When a video is shown in the picture-in-picture window, the inner cell is set up with its isPIP and displayNameLeftTop arguments swapped, so the display name can end up in the wrong corner. Setting a watermark can also crash if its text view is not created yet. Both need fixing.

In the PIP branch, after creating mPIPVideoWin if needed, I call mPIPVideoWin.LayoutCell?.UpdateFrameworkElement and pass the caller's displayNameLeftTop in the isPIP slot and a literal false in the displayNameLeftTop slot. The comment above the call admits the order differs from this method's own parameter list. The result is that the inner cell's PIP state follows the caller's name-position choice, and the name is never placed top-left. I swap the two so isPIP is false and displayNameLeftTop passes through as given. The other arguments, including the trailing empty string, stay as they are, and I rewrite the comment to say what the call now does. A test should check that the inner cell gets isPIP false and the displayNameLeftTop it was asked for.

In the watermark setter, isShowWatermark comes from !string.IsNullOrEmpty(watermarkText), and when it is true the code writes watermarkTv2.Text without checking that the view exists. I add a null check on watermarkTv2 to the condition instead of returning early. That way the flag is still recorded and the next UpdateShowState can use it, but calling the setter before the view is created, or after it is torn down, no longer throws. One open question: the text is not saved anywhere else, so a watermark set before the view exists is probably lost until it is set again. A test should cover a null watermarkTv2 with non-empty text and confirm the flag is still set.